The model classes in MELSALIN.Model keep their state and helpers private, so tests in the same assembly can't reach them. A test can't seed the month pick items or the year/month pick subjects, can't check whether initialisation is running, and can't feed a JSON response into the totals conversion. These members should be reachable from inside the assembly so this logic can be tested directly.

The graph/total model keeps `_monthPickItems`, the `_yearPickSub` and `_monthPickSub` subjects, and the `isIniting` flag as private fields. `convF(JToken)` is a private method that fills `_totalQty`, `_totalCapitalGain` and the rest from the response, then rebuilds the item list. Its doc comment says each total key must be present, or indexing returns null and `.Value` throws. Nothing outside the class can drive these members, so the conversion and the year/month filter wiring can only be reached through the full async API flow.

I'll make these members `internal` rather than `public`. That way the members stay out of the public surface but other code in the assembly, probably including a test project given friend access, can use them. The same thing is happening in the password reset model with `sendReset`, `getBody` and `checkPass`. I'm leaving the `OPTBtnVM` buttons private. Nothing changes in behaviour. Tests should pin down that `convF` fills every total from a complete response, that it throws when a key is missing, and what the pick subjects do while `isIniting` is true.